The hours-worked report (toolHorasTrabajadas) puts each employee's job title in the "Departamento" column, so a cashier in sales shows as "CAJERA" instead of "VENTAS". That column must show the real department. The employee reports also need regression tests. For hours worked, a test should show that only the chosen months of the chosen year are summed. For "Datos Personales", a test should show that clicking a code displays that employee and the next two, and that printing produces a PDF with their names and social security numbers.

The report test class covers only "Mostrar Nominas" today. Its single test opens EmpleadosMostrarNom from the ribbon, clicks an employee, and checks the rows of the newest year and the "Gran Total" row. The other two employee reports have no coverage. One is "Datos Personales" (EmpleadosMostrarDatos). The other is the hours-worked screen (EmpleadosMostrarHoras). That gap lets a bug through. In the code that builds the hours grid row, the comment says the "Departamento" column is filled from Nbre(4), and BuscarPorMes loads Nbre(4) from the Puesto field. The department value is probably in Nbre(6), which BuscarPorMes loads from Departamento. I am changing that one index. Rebuilding the row differently would be a bigger change and gains nothing.

The hours test has to tell the two fields apart. So I give the employee Departamento='VENTAS' and Puesto='CAJERA', and assert the cell reads "VENTAS". Then I pin the month range. There are four payrolls: 2026-01-09, 2026-03-20, 2026-04-10 and 2025-12-19. The first two carry different single hours, time-and-a-half hours and vacation hours. The other two carry 40 single hours each and fall just outside January–March 2026, one on each side. I set ComboBox1 to "2026", check rbc01 and rbt03, and press ub3. The grid must then hold one row with Sencillas 0 = 75.5, T.Medio 0 = 2, Hras Vac = 8 and Total Trab = 85.5. If April or the prior December leaked in, the single hours would not be 75.5. The 85.5 total also fixes that Total Trab counts the vacation hours along with the worked ones.

For the data sheets I add four employees, E1 to E4. I select E2 in lbCodigos and raise its click. The screen should then show E2 and the next two, so E3 and E4. Next I clear the print output, press ub2 and read back the printed text. I check three things. The names appear in order in mixed case after "Nombre Completo": "Jose Diaz", "Luz Ortiz", "Pedro Colon". The social security numbers appear dashed after "Seguro Social". "Perez", the name of E1, does not appear, which shows the window starts at the clicked code and not at the top of the list. I use regex matches with flexible spacing, because the column spacing in the PDF text is not something I want to pin.

Both tests check that no message box popped up (Seen stays empty). For the PDF test I put the collected messages into the failure text, so an error dialog that stopped the printing is visible at once.

The header comment of the class describes each report the tests cover. I am extending it with the data sheets and the hours screen: what a click or button does, and what rbc, rbt and ComboBox1 mean. A reader then does not need to open the forms.

Alongside this, the vacation/sick balance gets its own test. Some maintenance and password tests also check that the main window comes back enabled. Those are separate checks. The only code fix tied to these report tests is the department index. I still need to confirm that BuscarPorMes really fills index 6 from Departamento before I rely on it.